The event-removal accessors in the Shockwave events wrapper (DIRECTORSHOCKWAVELib) walk the list of sink helpers with a loop index called `num2`. There is no `num1`, and the name says nothing about what the variable does. That makes these loops harder to read than they should be, especially beside the explanatory comments in the external-event remover. The index in each of these removal loops should have a plain, conventional name. Behaviour must stay exactly the same: which sink is removed, when it is unadvised, and when the connection point is released.

Each of the four removal accessors follows the same pattern. The first is for the external event, then progress, ready-state change and set-status. Each reads `count` from `m_aEventSinkHelpers` once, then walks an index from 0 while it is below `count`. It casts each entry to `_ShockwaveEvents_SinkHelper` and checks whether the relevant delegate field is non-null and `Equals` the handler. On the first match it removes that entry with `RemoveAt`, calls `Unadvise` with the helper's `m_dwCookie`, releases the connection point when `count <= 1`, and breaks. Otherwise it increments the index. The index is named `num2`. Nothing in the method is called `num1`, so the name reads like a counter left over from some other scheme. Its only real role is "position in the sink list".

The need is purely readability. The external-event remover already carries careful comments. They explain that only the first matching helper is removed, that `count` was read before `RemoveAt`, and that the loop must break rather than keep walking a shifted list with the old count. Those comments are easier to follow when the index has an ordinary name. I'll rename it to `i` in all four accessors so they stay textually parallel. Anyone comparing them should only see the delegate field and the external-event comments differ.

I considered going further. A `for` loop would state the bounds more compactly. A `foreach` would also technically work here, because the loop breaks right after `RemoveAt`. The bigger refactor would be folding the four near-identical bodies into one shared helper. Each of these changes the shape of code whose removal semantics are subtle: the pre-read `count`, the `count <= 1` test meaning "now empty", and the break after removal. The comments were written against that exact shape. A rename carries no risk of changing which helper is removed or when the connection point goes away, so I'm keeping the `while` structure untouched.

The edge cases are the ones the code already handles, and they must stay identical. A handler added twice has two sinks and needs two removals. Removing a handler that was never added, or a fresh delegate that doesn't compare equal, leaves the list unchanged. Removing the last sink releases the connection point. For the rename itself, the one thing to verify is that no other local named `i` already exists in the enclosing accessor bodies. A clash would fail to compile. The `helper` and `count` locals stay as they are.

Other removal accessors earlier in the same class may use the same `num2` pattern. I should look through the rest of the file and rename consistently, so the convention doesn't end up half-applied. No call sites depend on a local variable name, so nothing outside these methods needs to change.

Since behaviour should not move at all, any test is a regression guard rather than a check of new behaviour. It should pin down four things:
- Adding one handler twice and removing it once leaves one sink still advised.
- Removing a handler that was never added changes neither the list nor the connection point.
- Removing the final handler unadvises its cookie and releases the connection point.
- Removing a handler registered for one event leaves sinks for the other events in place.

Running these against all four accessors covers each renamed loop.